ProcurationCollection cannot be built directly from the procuration records loaded for an organization, unlike the other model collections that now wrap their DTO records. Its lookup-by-number map is also never filled. It should be constructible from the records and should resolve procurations by number without creating every procuration up front.

The collection already declares _procurationsByNumber as a lazy dictionary of lazy procurations, and the documented contract says an unknown number yields null, which GetByNumber turns into KeyNotFoundException. Nothing assigns that field yet, and there is no constructor that takes the ProcurationDTO list and the IOrgStructure. SubstitutionCollection is getting the same treatment: an internal constructor that passes the records, the org structure, a factory creating the entity from a record, and an Id selector to BaseCollection, plus a lazily built index. I follow that pattern so every collection is wired the same way.

I build the number map on first use by walking Records. Each entry is a Lazy that calls Get(record.Id), so a lookup goes through the base collection rather than creating a second Procuration per number. If two records share a number, the later one overwrites the earlier one. I still need to check whether Number can be null, because a null key would make the dictionary indexer throw. Tests should check that a lookup by number returns the same instance as Get by Id, that an unknown number raises KeyNotFoundException, and that building the collection does not create any procurations.